Sinking an enemy can be counted twice when two cannonballs hit it in the same frame, before it is destroyed. This throws off the live enemy count used for victory. Also, going back to the menu after sinking enemies makes the menu show fewer enemies than were chosen. Both counts should stay correct, and tests should cover both cases.

Right now `VieIaScript.removeVie` decrements `GlobalVariables.ennemi` whenever `vie <= 0`. A second ball landing in the same frame, before the destroy takes effect, pushes `vie` further below zero and decrements the count again. A disabled flag on the object would also work. The simpler guard is to count the sinking only on the hit that crosses from positive to non-positive, meaning `vie + perte > 0`. That uses state the method already has. Separately, `GeneralScript.Menu` loads the Menu scene without restoring `ennemi` and `ile` from the values kept in `Awake`. Restart probably already restores them, so Menu needs the same treatment, and the `Awake` comment should mention both.

For tests, in the armour scenario I fire a second ball, move it onto the target and then touch, so two balls hit together. I then assert that one IA remains and `GlobalVariables.ennemi` is 1. In the restart scenario I sink the second enemy with two hits and let the player die. Then "menu" must still report "Ennemis : 2" and "Iles : 10".